The credential screens give a resident one device user with no module attached, shared by every module. The writers that send queued credentials to the equipment still look only for a user registered on the specific module, so for these residents they get no user at all. Separately, the Guarita writer needs the credential's unit, and it reads that after the queue's database context has closed. Queued credentials should reach each writer with the person's user, falling back to the moduleless one, and with the unit and visitor already loaded. That way registrations made from the screens actually get written.

Today `GetDispositivoEscrita` builds the write queue from pending `DispositivoModulo` rows of the requested modules. It includes only `dispositivo`, and it fills `dispositivoControlId` from `GetMoradorModulo(db, dm.dispositivo, dm.modulo_id)`, which is a `MoradorModulo` tied to that module. Its doc says the user is null when the module has none. That fits a model where every module carries its own user row. The credential screens work differently: they create one user per person through `DispositivoControlIdRepository.Add`, without a module. For anyone registered that way, the Control iD, CT3000 and similar writers receive a null user and have nothing to put in `user_id`.

The fix I want is a fallback. The lookup first takes the person's user on the module itself and otherwise takes the moduleless one. I keep the module-specific lookup first rather than replacing it, because the MIP 1000 keeps ids of its own: a resident there has the panel's user beside her device user, and the panel's id has to win. Dropping module-specific rows entirely would break that case. The doc comment on `GetDispositivoEscrita` should now say that the user falls back to the one without a module, and is null only when the person has neither.

The second problem is lazy loading. Writers such as the Guarita one read `dispositivo.unidade`, and probably `dispositivo.visitante`, after the `using` block has disposed the context. I'd rather load both eagerly with `Include("dispositivo.unidade").Include("dispositivo.visitante")` than reopen a context inside each writer. The queue is read in one place, and the Include keeps the fetch to a single query.

The tests have to stop planting a per-module `MoradorModulo` with a hand-picked userid such as "5000001". Instead they should create the user the way the program does. In this test class, the `Credenciais` helper changes from a userId string to a bool that calls `DispositivoControlIdRepository.Add`. The expected id is then computed with `GerarId` instead of being hard-coded, which is what the CT3000 assertions need. The MIP card-and-password test passes true so the resident has a device user beside the panel's own. The ForAcesso, Bravas and wrong-password MIP tests pass false. The Control iD service tests, the comparison test and the per-module `MoradorModulo` in the other service test change the same way, using a row without a module. The seeding also needs unit 1 next to 101, 102, 160 and 180, probably because the repository's `Add` with that argument or the Guarita path refers to it. I still need to check which one.

Edge cases matter here. A person with neither kind of user must still come through with null, not an exception. The comparison test keeps "without MoradorModulo goes to writing without breaking the audit". A person who has both kinds must get the module's own user. Visitor credentials have no resident, so the `visitante` include must tolerate a null navigation.

A new test should pin down the Guarita path. It sets up a Guarita module (type 1), a group, a receiver with an output tied to that group, and a resident with a device user and a card in the group. It calls the private static `GetDispositivoEscrita` by reflection with the module and credential id. It then asserts a single entry with an "I" operation that is still pending, that `dispositivo.unidade.nome` reads "101" after the context is gone, and that the user's `userid` equals `GerarId` for that resident.